Several test classes each keep their own private copy of the same helper, which posts survey points (name, easting, northing, elevation, description) into a group. Some copies are named AddPoints and some AddPnts, and some return the new object ids while others return nothing. The duplication makes the fixtures harder to maintain: a fix in one copy doesn't reach the others. I want one point-posting helper that every test class can use, with one name and one return shape, and with the tests' behaviour unchanged.

Right now ImageListTests has a private Shared Sub AddPoints. It calls DefinePointBlock, builds TorneTix.SurveyPoint objects from the object arrays, and calls TorneTix.Points.Add inside a transaction it then commits. Dlg009bTests has nearly the same body as a Function that returns the id list. BtnJobs2Tests and BtnJobs4Tests call theirs AddPnts. BtnJobs5Tests does the same work through InTrn instead of an explicit transaction.

The shared TestDrawing module already provides DefinePointBlock and the Db these helpers use, so it is the natural home. I'll add one Friend Function AddPnts there that returns List(Of ObjectId), since returning the ids serves both kinds of caller. The sub-style callers, like the two in PntEditTransform_TranslateMovesGroupByReferenceToTarget, can simply ignore the result. I'm keeping the explicit StartTransaction/Commit form rather than InTrn, because that is what most copies use and it doesn't depend on a helper that may be local to BtnJobs5Tests. That still needs a check.

Next, every private copy has to go, and every call to AddPoints in ImageListTests and Dlg009bTests has to become AddPnts. If a private Shared method with the same name were left in a class, it would shadow the module function. Removing all of them avoids that ambiguity. The empty group name "" is passed through unchanged, the same as before.

No new test is needed. The existing dialog tests are the check: they should compile and pass as before, which confirms the points still land in the expected groups.